Two text renderers each carry their own copy of the same glyph-quad drawing code. One copy checks for null glyphs and the other does not, so a single-line text whose glyph array is null can fail while drawing. The drawing logic should live in one place and behave the same in both renderers.

Both renderers build vertices and send them to the batch in the same way. The multi-line one loops over formatted lines and, for each non-empty line, allocates four vertices per glyph, calls Graphics.TextRenderer.GlyphQuads with the running top offset, then calls BeginBatch and AddQuads on the QuadBatch. The single-line one does the same steps with a top of 0. Its only guard is glyphs.Length == 0, so a null Glyphs array would throw there. I'll move this sequence into a protected static helper on the shared abstract base, next to the abstract Draw. The helper takes a TextLineRenderParameters and a top offset and returns early when the glyphs are null or empty. It needs no instance state, so static fits.

Both Draw methods then call the helper. The multi-line loop still advances top by LineAdvance after every line, empty or not, so line spacing does not change. A test should check three things. A line with null glyphs and one with empty glyphs add no quads and do not throw, in either renderer. Multi-line output gives each line a vertical offset equal to the sum of the earlier LineAdvance values.